When the sprite-addition animation is played with an addition count of zero, the returned promise never resolves until the next Play or Stop, so callers awaiting it hang. Also, the animated image can end on a partial scale rather than the curve's final value. Both should complete cleanly.

Right now Play starts one routine per addition and returns _currentPlayPromise. Besides a later Play or Stop, a finishing routine resolves it: the first one to finish resolves it, and the later ones find it null and return. With additionCount zero no routine is ever started, so the promise waits until a later Play or Stop, and anything chained on it stalls. Separately, each routine's loop scales the target by evaluating _animationCurve while time accumulates Time.deltaTime. Once the loop exits, the last scale applied came from a time before the end, so the image probably rests slightly off the curve's end value.

For the count, I keep a local reference to _currentPlayPromise and call ResolvePlay(true) when additionCount is zero or less. ResolvePlay probably clears the field, so I return the saved local. I prefer this to leaving the method early because the existing setup still runs. After the loop I set localScale to _animationCurve.Evaluate(1f) times Vector3.one. Tests should check that Play(0) returns an already-resolved promise, and that the final scale equals the curve's value at 1.